When modifying a pending order in the terminal window, the stop-loss and take-profit checks are reversed for buy-side orders. Valid levels for BuyStop and BuyLimit orders are rejected and invalid ones accepted, and sell-side orders have the same problem the other way round. The checks should match each order's direction.

Right now, for BuyStop and BuyLimit, the validation requires stopLoss to be at or above openPrice + x and takeProfit to be at or below openPrice - x. That is the sell-side rule. The else branch, which covers the other pending types, applies the buy-side rule. The branches are simply swapped. A buy order's stop loss belongs below the entry price and its take profit above it, and a sell order needs the opposite. As it stands, stopLossPrice and takeProfitPrice come out false for correct inputs. That probably feeds into whether buttonModifyPendingOrder gets enabled, which still needs a look.

The fix is to swap the two bodies and leave the condition alone. Adding sell command checks is not needed. A zero value still means the level is not set. Tests should cover a BuyLimit with the stop loss below and the take profit above the open price (accepted), the mirror case for a SellStop, levels exactly at openPrice ± x (accepted, since the checks are inclusive), and levels inside that distance (rejected).